The TD_8_4_44 test case that checks the EPT/bf end-power-transfer reason no longer builds. The shared message-type and test-result enums now use descriptive names, and the old short or numbered members it still refers to are gone. Sibling TD_8_4_44 variants are being moved to the new names at the same time. This file needs the same update so the project compiles again and this case keeps judging captures exactly as before: the EPT reason, the detach and shutdown timing, the T_nextping limit, and the status prompt shown while waiting for the tester.

This evaluation code first locates the ENDPOWER phase and takes the last EndPowerTransfer message in it. It checks that the decoded reason equals 0x06 and records a pass or a fail. Next it searches for a CE phase after the EPT phase. It then measures the gap between the first configuration packet in that phase and the preceding BSUT-to-PTx extended-ID packet. Finally it searches for a next-ping phase within crossover-voltage bounds of 0.025 and 2.8, and requires at least 600 between the end of the EPT and the start of the specific-request packet. AddStatusMsgs registers the EPT status element that drives the wait prompt. Every one of these steps names MsgType or TestResult members that the shared enums no longer define, so the file fails to compile.

The cause is only the enum rename, and the fix is to follow it. The mapping comes from the sibling variants being updated alongside this one. EPT becomes EndPowerTransfer, CFG becomes Configuration, SRQ becomes SpecificRequest, and TYPE_81_EXTENDED_ID_PACKET becomes ExtendedIdentificationPacket. On the result side, TYPE_4_PASS becomes PASS and TYPE_0_FAIL becomes FAIL. I could add aliases with the old names back into the enums to avoid touching this file. That would leave two spellings for the same value and undo the point of the cleanup, so I would rather update the callers.

The one mapping that is not a plain rename is the detach search. It used TYPE_65331_DETATCH, and the reserved-reason sibling now passes MsgType.NotDefined to GetExpectedQIphase for the same CE-phase lookup. I will do the same so that both variants stay consistent. I still need to look at how GetExpectedQIphase treats NotDefined. It probably means "no specific message required", but if it filters literally on that type the detach phase would never be found. This case would then always report that the power transmitter failed to detach.

The other identifiers in this file do not appear to need changes, but that still has to be checked against the current enums. These include Phase_Type.ENDPOWER, CE and NP, MsgCategory.TYPE_1_Bsut_To_Ptx, MsgDecodedEnum.END_POWER_TRANSFER, and Units.ms_milliSeconds. The sibling files also move CoilType.PrimaryCoil to PRIMARY_COIL and Phase_Type.Power_Transfer to Power_Transfer_Phase. This file's visible hunks don't use those names, but the parts of the file I'm not editing need a look in case they call StartTestCase_V_1_3 or Pol_UserInteractions with the old coil name. A build will reveal any reference I miss.

The numeric logic and the messages stay as they are. That covers the 0x06 reason check, the 600 limit, the 0.025 and 2.8 crossover bounds, the EPTphase.index starting point for the later searches, and the description strings. The only goal is for the renamed symbols to carry the same underlying values, so that a capture judged before the rename is judged identically after it. That depends on the new members keeping their old numeric values. This matters most for TestResult, because results may be stored or compared as numbers elsewhere. I should confirm it where the enums are defined.

For verification, the first gate is a clean build across all the TD_8_4_44 variants. After that, a check should run this evaluation on a recorded capture that contains an EPT with reason 0x06, a detach, and a late next ping. It should pin down three pass results and the same timing descriptions as before. It should also pin down that the CE-phase search with NotDefined actually returns the detach phase. A capture where the next ping arrives early should still produce FAIL for T_nextping.